The main-window tests hold useful helpers for driving the wizard. They can show the window on an STA thread, auto-answer modal dialogs, stop the recognition worker, read private fields and change an application setting temporarily. All of these are private to that one test class. We now want a second test class that exercises the wizard's device jobs against a simulated unit: identification, restore defaults and connection settings. It should reuse these helpers rather than copy them.

In the FrmMain test class, OnShownForm, WithModals, StopIdentification, Field<T> and WithSetting are all private static. Between them they show the window on an STA thread and close it without confirmation, close modals with a chosen DialogResult, cancel _deviceRecognizeWorker and wait for it, read private FrmMain fields by reflection, and swap a value in the Settings.Default instance. A new device-jobs test class in the same namespace needs exactly these pieces. It already imports them with a using static on FrmMainTests. It is also in the "FrmMain" collection, so it will not run in parallel with the existing window tests.

I could move the helpers into a separate shared utility class. I could also duplicate them, but duplicating would split the STA and modal-closer handling into two copies that drift apart. Moving them means churn in the existing tests for no gain. The smallest fix is to widen these five methods from private to internal. The test assembly is one unit, so internal is enough and nothing leaks outside it. I leave RunOnSta and ModalCloser as they are. The new class calls the wrappers, not those pieces directly. If it later needs them, I can widen them the same way. Changing the access modifier changes no behaviour.

There is nothing new to test for the helpers themselves. The existing FrmMain tests still have to compile and pass unchanged. The new class's tests are what exercise the widened helpers. They cover identification retrying until a unit answers, restore defaults writing the coil and identifying again, and the connection-settings round trip. Those tests will also exercise WithSetting when it is nested.